ErrorStripeStyle carries an editor-colors-mode flag that it stores and exposes publicly, yet nothing appears to depend on it. I want this unused state gone from the class so the error stripe style API stays small and honest about what it actually needs.

Today the ErrorStripeStyle constructor checks backgroundBrusher for null, throwing ArgumentNullException if it is. It then stores the brusher, the AnchorStyles location and an isInEditorColorsMode value in readonly fields. The flag's only use is the public IsInEditorColorsMode getter. As far as I can tell no consumer reads that getter, so I still need a project-wide search to confirm this before I remove the field and the property. The same tidy-up is going on elsewhere: unused accessors on the command-processing helper and on DocumentChange are being dropped too.

I'll leave the constructor signature alone for now. That means the parameter probably stays, now ignored. I could drop it entirely, but that ripples into every construction site, and I'd rather keep this step limited to the class itself. Any outside code still calling IsInEditorColorsMode will fail to compile, and that is the signal I want. A test should confirm two things. First, a null brusher still throws ArgumentNullException. Second, the brusher and location a style is built with are still what it hands back.